The option check for the two selection trees returns false whenever the second tree reference is null, even when the first tree clearly satisfies the rule for the chosen kind. In every mode, a matching first tree counts only if a second tree also exists, so a single-tree setup can never pass. The wanted behaviour is that each tree is judged on its own: a pass by either tree is enough, and a missing tree is simply ignored. This matters because screens that bind only one tree are wrongly rejected today.

Right now, for each kind name in strOption ("Features", "Servers", "Users", "Hosts" and the four group kinds), every mode runs the same pattern. It tests adTreeFSOption1 against the kind's Text and a selection-count rule, then it tests adTreeFSOption2 only if that tree is non-null. The modes differ only in the rule: > 0, >= 0, == 0 or <= 0 on SelectedNodes.Count. In each case an else branch marked "cannot be two" sets bcheck back to false when adTreeFSOption2 is null. Because that else branch runs after the tree 1 test, a true from tree 1 is thrown away whenever tree 2 is missing. The existing comments say this outright: a non-null tree 2 is needed for any true result.

The cause is that one else branch, repeated in every case of every mode. Nothing else in the method ties tree 1's result to tree 2. Tree 1 is already null-guarded in its own condition, and tree 2 is guarded by its if. The forced false is what makes the two trees unequal. Tree 1 can be null and tree 2 still passes, but the reverse never works.

The code itself suggests one alternative: a comment points out that running the tree 2 test before tree 1 would change the outcome. Moving the tests would let a tree 1 match survive. But it would keep an odd order-dependent rule in which a null tree sets something to false, and whether it cancels the other tree's answer would depend on which test runs first. Another option is one early check on tree 2 at the top of the method. That keeps the same wrong rule in a different place. I would rather just drop the else branches, so a null reference of either tree is skipped and the result is an OR of the two trees' own tests. Each tree can only raise bcheck and never clear it.

Edge cases follow from that. In mode 0, the rule >= 0 holds for any count, so tree 1 with matching Text and tree 2 null now gives true whatever tree 1 has selected. The mode 0 comment about "tree 2 being non-null" has to change to say only the trees' Text decides. With both trees null, no test can raise bcheck. That gives false as long as bcheck starts false before the switch, which I still need to confirm. An unknown strOption, or Text that differs from the kind even by a suffix, still gives false, because the comparisons stay whole-string equality.

Other things have to change with it. The comments on the first "Features" case and on the last mode's "Features" case describe the old requirement and must be rewritten. checkConditionForFSTab probably has the same "flag = false" else branches in every case, and its summary says a null second tree yields false. It needs the same edit and doc text, or the two checks will give different answers. I should also look at callers that may have worked around the old behaviour, for example by always binding a placeholder second tree.

A test should pin down, for each mode, three results. Tree 1 passing with tree 2 null returns true. Tree 2 passing with tree 1 null returns true. Both null returns false. It should also check that a tree whose Text doesn't match, or whose count breaks the mode's rule, still doesn't pass, and that one passing tree is enough when the other is present but fails. Running the same cases against checkConditionForFSTab would show that both methods now agree.